In the tutorial's world-to-canvas conversion, the local variable holding the canvas size is named `HalfCanvasSize`. It is the full `sizeDelta`, not half of it, and it is capitalised like a type. The misleading name invites someone to "fix" the maths. It should read correctly, with behaviour unchanged.

The method reads `canvasRectTransform.sizeDelta` into a local called `HalfCanvasSize`. It multiplies the viewport x and y by that value and subtracts half of `sizeDelta` on each axis. Per the comment, with viewport x 0.5 and width 800 this gives 0, the canvas centre, while 0 and 1 map to -400 and 400. So the value is the full size, and the "Half" in the name is simply wrong. Anyone reading it might think the full-size multiply is a bug and halve it, which would break the mapping.

I'll rename the local to `canvasSize` in camelCase, as a local should be, and update its two uses. The arithmetic stays identical. I'm leaving the second `sizeDelta` reads in the subtractions alone, so the rename is all that changes. This fits the other local renames going in alongside it, such as `card` becoming `remaining` and `sr2`/`sr3` becoming descriptive names. No test should change. The comment's example, that a viewport point of 0.5 maps to 0 and that 0 and 1 map to minus and plus half the width, still holds.